With DIN 3971 selected and a profile shift on the bevel pinion (the wheel taking the opposite shift), the clearance and mean working depth reported for the pair may not match the tooth depths they come from. The clearance should be the gap at the wheel root under the pinion tip, the same as at the pinion root under the wheel tip, and the working depth should be the two mean addenda added together.

Under DIN 3971 the wheel's shift is x2 = −x1, so a shift moves depth from one gear's addendum to the other's. The two gears' dedenda move the same way. The clearance has to be measured between a root and the tip that runs over it, so it should come out as the wheel's mean dedendum minus the pinion's mean addendum. I suspect the bevel calculation takes the clearance or the working depth from a nominal value, or from values that do not track the shift. The no-shift case hides this, which is probably why the DIN chord tests have not caught it. I still need to check where Depth.Clearance and MeanWorkingDepth are set for the DIN branch and rewrite them in terms of the shifted mean addenda and dedenda. A fixed module-based formula would be the wrong fix.

The test should use the default pair with CalcStandard.Din3971 and set OffsetCoefPinionDin. It then checks that Clearance equals MeanDedendum.Wheel − MeanAddendum.Pinion and that MeanWorkingDepth equals the sum of the two mean addenda, both to 9 places. I want a positive shift (0.3) and a negative one (−0.2) so that an error in the sign of the shift cannot pass.